The outline view code doesn't compile against the shared enums. In this file, every row-header check still compares against `ListControlHeaderStyle.None`. The column-resize hit test compares against `ScaleStyles.Individual`. Neither enum is the one the controls now share. The sibling table-view files have the same problem, each with its own stray names for the row-header style, header style, width-edit mode, scale style and edit state. Every control should use one common set of enums so the library builds and each control reads these settings the same way. The layout and mouse behaviour must not change.

The outline view reads `RowHeaderStyle` in many places. It uses it to shift the expand button, to widen `allColsWidth`, to offset row bounds and visible row bounds, and to place grid lines and editors. It also uses it to clip the first-column region during drawing and to decide whether `DrawRowHeaders` runs at all. Each place asks the same question: is the row header anything other than `None`? If so, it adds `RowHeaderWidth`, and otherwise it adds zero. Every one of these comparisons uses `ListControlHeaderStyle.None`, but the property is typed with the shared header-style enum. The mouse-down handler has a similar problem. It only lets a column's sizing strip start a resize when `header.ScaleStyle == ScaleStyles.Individual`, and that name no longer matches the scale-style enum the columns use.

The cause isn't in the logic. The neighbouring files were each written against their own private enum names, such as `EnumTableRowHeaderStyle.NotVisible`, `RowHeaderStyle.None`, `EnumRowHeaderStyle.None`, `EnumTableViewHeaderStyle.NotVisible`, `EnumColumnWidthEditMode`, `TableColumnScaleStyle.Variable` and `EnumTableViewEditing`. There is now a single shared enum file. It has `EnumColumnScaleStyle` with `Slide`, `Spring` and `Grad`, `ColumnWidthEditMode` with `ColumnOnly` and `HeaderClient`, and `EnumEditStatus` with `None` first. The row and column header checks across the sibling files are being pointed at `ColumnHeaderStyle.None`, so this file has to follow. `ColumnHeaderStyle` itself is defined elsewhere, and I still need to confirm it has a `None` member and is the declared type of `RowHeaderStyle`.

I'll rename rather than add aliases or compatibility members on the old enums. Keeping `ListControlHeaderStyle` or `ScaleStyles` alive would leave two names for the same concept, and casts between them would quietly break if the member order ever differed. Pointing everything at the one shared type means the compiler catches any leftover use. So I'm replacing `ListControlHeaderStyle.None` with `ColumnHeaderStyle.None` in every row-header check. Behaviour stays the same as long as "none" still means the row header is hidden.

The scale-style check needs more care. The old code allowed resizing only for `Individual`. A sibling file's comment and condition show the old `Variable` value, the one that allowed dragging, becoming `Slide`. I'll use `EnumColumnScaleStyle.Slide` here so both controls agree on which columns respond to the sizing strip. `Spring` and `Grad` columns will still ignore the strip and won't start a drag or a double-click auto-fit. I want to check that `Slide` really is the value for individually resizable columns and not an auto-filling one. If it's wrong, users lose the ability to resize columns.

Some edge cases need checking. `DrawRowHeaders` exits early when the style is `None`, so the comparison has to stay a straight inequality with no added values. The fixed-column branches add the row-header width without subtracting `HScrollValue`. Only the enum name changes, so the branch structure stays untouched. The base-class accesses in the drawing code still use `base.RowHeaderStyle`, and they keep doing so. Other places in this file, or in files I haven't touched yet, may still name the old enums. The build will find those, and each one gets the same mapping.

For tests, I want to pin down the following. With the row header set to `None`, row bounds, the expand-button X position and `allColsWidth` should not include `RowHeaderWidth`. With any other style, they should be shifted by exactly `RowHeaderWidth`, and row headers should be drawn. A mouse-down on a column's sizing strip should start a resize only when that column's scale style is `Slide`. A left double-click there should auto-fit the width, and columns with any other scale style should not react.